Tests that need saved silver bullion bills each build and save them by hand. The portfolio test does it inside a loop of tuples, guessing purchase versus sale from the row's columns. I want one shared, readable way to save a purchase or sale bill, so portfolio and report tests can set up bullion holdings plainly.

The portfolio holding test loops over tuples that pair a master row from either BullionBL or BullionSaleBL with a date, quantity and rate. For each one it sets MembID, Metal "S", BillNumb, Quantity, Rate and Amount. It picks PurcDate or SaleDate, and the matching SaveMasterDetail call, by checking whether the row's table has a PurcDate column. That works, but it is hard to read and cannot be reused. The bill number is built from the quantity, so two bills with equal quantities would clash.

I'll put an internal static SaveBill on BullionTests that takes the member, a sale flag, an explicit number, the date, quantity and rate. It sets Amount to quantity times rate and asserts the save succeeds. Keeping it in BullionTests beside the existing Fill helper keeps the bullion setup in one place. The portfolio test then calls it three times, for PF-BU-1 to PF-BU-3. Its holding assertion of 120 should still hold.